The combo box drop-down behavior sizes the drop-down list only once, when the combo box gains focus. If the items, the control's size or its screen position change after that, the list opens with stale bounds until focus leaves and comes back. The drop-down should be sized correctly every time the user opens it, using the list's real position at that moment.

Right now the behavior hooks the combo box's Enter event in OnAttaching and unhooks it in OnDetaching. The handler, OnEnter, finds the list window with GetDropDownHandle, throws InvalidOperationException if that handle is zero, and then calls AdjustDropDownBounds right away. Focus is the wrong trigger. The adjustment runs before anything the user does with the open list, so changes made after focus are missed. Tabbing into the control also does the work even when the list never opens.

I'm switching the subscription to the DropDown event, in both attach and detach so the handler still gets removed cleanly. There is a catch: DropDown fires before the combo box has finished positioning and showing its list window, and its own layout would probably overwrite any bounds I set synchronously. So I post AdjustDropDownBounds through BeginInvoke, which runs it after the native drop-down has settled. The handle is still fetched and checked synchronously, so a missing list window fails as it did before. I keep the name OnEnter for now and update the summary and the throw comment to say the work now happens on open. A test should open the list more than once, changing the items or the control's position in between, and check that the bounds are recomputed each time. It should also confirm that focusing the control without opening the list no longer adjusts anything.